The pump output's filter property is named FilterGroupX. The stray "X" suggests a scratch or alternate version and hides what the property is: the group of filters applied to a page's output. The ExcelServer context-menu handlers, the page and main-form code, the correlation tree view, and the tests all reach for that odd name. The property should carry the plain, descriptive name of its type, and behaviour should not change.

The output class exposes a FilterGroup-typed property under the name FilterGroupX. According to its doc comment, it holds the applied filter. If that filter is not already a group, or if there is no filter at all, it wraps it in a new group, so callers can change the group in place. In this file, each ExcelServer handler does the same thing. It builds a FilterOperation from the factory collection ("Regex Match", "Equals", "Not Contains"). It calls Restrict on gump.Output.FilterGroupX with a column looked up by name ("Correlation", "Product", "Message"). Then it calls Restart. The only problem is the name. Nothing about the logic is wrong.

I'll rename the property itself to FilterGroup, the same name as its type. C# allows a property to share its type's name. Inside the output class, references to the type might become ambiguous, so that needs a look, but the compiler will flag any conflict. I'd rather not add a forwarding alias that keeps FilterGroupX alive. Nothing outside the solution needs it, and two names for one property would leave the confusion in place.

Every use site has to follow:
- the Restrict calls in this file;
- the page's Initialize setter and its text-building code, which call ToString on the group;
- the main form's handlers that use Restrict, Remove, Add, and Clone;
- the correlation tree's AfterSelect handler;
- the two test files.

Since the change is a pure rename, the existing tests are what pins it down. The test asserting that a cloned page gets a group that is not the same object as the original's should still pass. So should the test that restricts a page by Process and waits for exactly three displayed entries. Together they show the getter and setter behave as before.